The packet-queue code and its tests use opaque type names such as dn, cf, std.dp, std.dr, std.p and ash. They say nothing about what the types hold, so the list helpers are hard to read and to review. Give these types and helpers names that describe them, and keep the queue behaviour and memory layout exactly as they are.

Today PeekFirstPacket takes a dn*. It waits up to 10000 ms on the event stored at word 8 and returns null if the wait does not come back as 0. If the STL list that starts at word 1 has size 0, it sets the event and returns null. Otherwise it reads the front packet through ash, sets the event and returns that packet. GetPacketListSize reads an int at word 6 of a std.dp. The struct comment already says what dn is: a 72-byte locked list made of a word, the STL list and the lock event. cf has the same shape and probably holds devices. I am renaming by role: LockedPacketList, LockedDeviceList, std.PacketList with its Iterator, std.bad_alloc for the allocation-failure helpers, and GetPacketListFront for ash. This is a rename only. Offsets, sizes and calling conventions stay as they are, so the StructLayout size stays 72.

In ListTests, NewQueue and the peek test change only in type names. They keep building the queue with the container word pointing at the list. The test still pins down that a peek leaves the packet in the queue: two peeks return first, the size stays 2, and an empty queue gives null. Other callers of the old names in files not open here still need a look so that everything compiles.